The Klingelnberg hypoid set lists a drawing for its mesh, but requesting that drawing returns an empty one. It should show both gears' teeth in the axial section, with the pinion turned through the shaft angle, as bevel pairs already do. Offset (hypoid) pairs should draw correctly too, so users can visually check the mesh geometry of every gear set type.

Today the mesh drawing lives only on the bevel mesh. It types the gears as YOU and takes the shaft angle as the sum of the two pitch angles, wheel.GQL + pinion.GQL. That sum only holds for a non-offset bevel pair. For an offset pair the pitch angles do not add up to the shaft angle. The set's CreateDrawable also compares the requested name with its own DrawingName. The drawings it lists are probably the meshes' names, so the listed mesh drawing never matches and an empty VYM comes back.

I'll move the drawing up to the mesh class that already carries DWET and its sine and cosine (ITCT, PTCT). There it will take the gears as RNU and turn the pinion through DWET, the real shaft angle. That way offset pairs rotate about their crossing point rather than an assumed common apex. The wheel is still picked by DAGT.NAGT and drawn untransformed. The tip, toe, root and heel corners (KJL, CJL, XJL, FJL) are joined in a closed loop for each gear.

CreateDrawable in the set should walk its meshes in JTGT, match each mesh's DrawingName, and call EOV on the mesh cast to WIU. Any other name still gives an empty VYM. I still need to check that every mesh in JTGT really is a WIU.

A test on the Klingelnberg hypoid design should request the single listed drawing. It should assert 8 line elements, four per gear. It should also check that the first point's ROA is the wheel's heel tip radius, 0.403158190 / 2.